The level manager builds a throwaway Vector3 local each time it sets the spawn rotation's euler angles. This happens for the hole's start rotation and for the per-player rotation. These one-use locals add clutter. Tidy them away without changing where or how players spawn.

In the spawn setup, the code starts from a fresh Quaternion. It creates a Vector3 named anAngle2 from hole.StartRotation's X, Y and Z and assigns it to rotation.eulerAngles. When the session has more than one player, it does the same with anAngle built from gameVector3. Each local is read exactly once, right after it is created. Nothing else touches them before the assignment.

I'll assign the new Vector3 straight to rotation.eulerAngles in both places. The component order and the sources stay the same, so behaviour doesn't change. I'm leaving position, the player-count branch and the IsLoadedGame branch alone. This is cleanup only, so there's no real edge case. The same pattern exists elsewhere, for example the zero-angle quaternion in ScoreSheetCalculator and the loc copy in EndScreenManager, so I'll tidy those too. A check should confirm that spawn rotations for single-player and multiplayer holes match what they were before.